When a file ends before the null terminator of a string field, the reader hangs forever. This happens with the strings read from offset 210 and the one after it. A truncated or malformed file should not freeze the conversion. Reading should stop cleanly at the end of the stream and keep whatever characters it has already read.

The routines here seek to offset 210 and build strData one character at a time from fstream.ReadByte(). Each loop continues while the byte is not 0. ReadByte returns -1 at end of stream, and -1 is not 0, so a file that is missing its terminator never leaves the loop. It also keeps appending the cast of -1 to the string until it runs out of memory. The same pattern appears four times in this file, in two methods, and the AI reader elsewhere has the same loop shape.

I'll change each condition to ii > 0. That ends the loop on both the null terminator and end of stream, and keeps the partial string. Every valid byte is 1–255, so well-formed files read exactly as before. I prefer this to adding a separate -1 check because it is a one-token change made the same way at every site. A test should feed a stream that is truncated mid-string and assert that the read returns the partial text instead of hanging. It should also confirm that null-terminated input gives unchanged results.